The MIDP anchor arithmetic is written out three times, in image blitting, text drawing and Graphics.drawImage. HCENTER, VCENTER, RIGHT and BOTTOM turn an anchor point into a top-left corner. These copies can drift apart. I want one shared definition, with drawing results left exactly as they are now.

Right now BoxImage.blit adjusts x and y by the flag bits before culling. HCENTER (1) subtracts w/2, RIGHT (8) subtracts w only when HCENTER is clear, VCENTER (2) subtracts h/2, and BOTTOM (32) subtracts h only when VCENTER is clear. BoxFont does the same with the text width and cellHeight, and it repeats the vertical half for multi-line text. Graphics.drawImage holds the same block too. Four copies of one rule invite a subtle mismatch later.

Graphics.drawImage already has the logic, so I'll move it out into an internal static helper on Graphics that takes x, y, w, h and anchor and returns a Point. drawImage, blit and both BoxFont paths will then call it. For the multi-line case I pass width 0 and keep only Y, so horizontal anchoring still happens per line with anchor & 13. The integer division and the else-if precedence have to stay the same. A test should check that every combination of flags gives the same corner as before, including odd widths and the case where both HCENTER and RIGHT are set.